The flag and method that control the power output have misleading names. The flag reads as an "automatic mode" switch and the method is named after UI control, but together they only track and toggle the output on register 0x0012. They should be renamed after what they do, so callers and readers stop misreading the run and scan logic.

Right now `isAutomatic` is set from the echo of register 0x0012 and from the protect state. The echo handler sets it false when the value is 0x0000 and true otherwise, and it drives the lamp colour and button style. `LoadTestingMultiControlUICtrol(bool on)` just writes 0x0012 as 1 or 0. Every start, resume and scan path checks `!isAutomatic` and calls that method with true. So the flag really means "output is on", and the method means "switch output". Comments in the scan code even say "outside automatic mode", which hides that the call turns the output on.

I'll rename them to `isOutputEnabled` and `SwitchOutput` and touch nothing else. This file uses them in the open-button handler, `ResetOutputState` and `StopPortData`. Other files use them in the field declaration, the echo handler, the protect-state update, the run, pause and resume paths and the scan paths. Comments that name the old identifiers need the same update. Behaviour should be unchanged, so the existing start, pause and scan checks should behave exactly as before. The build catches any missed reference.